The local variable that holds the available-host query in BroadcastingHostPoolService is named `dw`, which says nothing about what it is. Readers have to work out its purpose. Give it a clear name so the method reads plainly. Behaviour must stay exactly the same.

The method builds a query over `hosts.GetAll()`, keeping hosts that are `Active` and whose `LockoutDate` is null or at or before `DateTime.UtcNow`. When `onlyPushCommunication` is set, it narrows the query further to hosts with no `Tags` or without the "pull" tag. It then materialises the result with `ToArrayAsync`. All of this lives in a variable called `dw`. That name is unclear and hides the fact that it is an unexecuted query being composed step by step.

I am renaming it to `query`, which describes what it holds while it is reassigned. It is a purely local rename, so the filters, the UTC comparison, the push-only condition and the returned array all stay as they are. Nothing outside the method changes. Existing tests of the active, lockout and pull-tag filtering should still pass unchanged, and no new test is needed.